The Grasshopper LandXML components drive the LandXML document API through names that do not agree with each other: LandXMLDocument.Load in some places and Read in another, getUnits beside LengthUnits, getScale beside SiFactorLength, and CreateIFC beside two unrelated ToIfc overloads. Each component should load, read units and convert through one consistent, descriptive API, so the code is easier to follow and keeps compiling as the library settles.

This component loads the file with LandXMLDocument.Load and gets a scale factor through IfcUnitAssignment.getScale(xmlDoc.getUnits()). The comment says that factor converts the tolerance input from the file's units to metres. It then calls xmlDoc.ToIfc with an existing project, an optional facility (null when the spatial input is missing), the config, the new-object list and the warnings. The ToIfc overload that takes a project and a facility works on an existing model. The overload that takes only config returns a new IfcProject. Both share one name, which hides that they do different things. Another component uses Read and CreateIFC for the same operations.

I am moving every caller to the renamed library surface. The type becomes LandXmlDocument, loading is LoadFromFile, the unit is GetLengthUnit, the factor is SiFactorLength, and the two conversions become ApplyCoordinateSystem and CreateProject. Here that changes four calls. The arguments, their order, the null facility and the tracking in mGeneratedObjects stay exactly as they are. The sibling components need the matching edits. A test should check two things: a millimetre file still gives a factor of 0.001, and the ApplyCoordinateSystem path still adds objects to the supplied project and does not create a new one.